When a chart series has DateTime or bool values on its X axis, the generated script is broken. Dates come out as their plain text form, unquoted, and booleans as "True"/"False". Neither is valid script. Date and boolean X values should come out as proper script values so these charts render.

The loop over series.DataX writes each item, preceded by a comma delimiter once writeDelimeter2 is set. A string is quoted and passed through HttpUtility.JavaScriptStringEncode, and anything else goes to writer.Write(item) unquoted. That is fine for numbers, although how they format under the current culture probably still needs a look. A DateTime is written as its culture-dependent ToString, which yields something like a bare date-and-time token sequence, so the script is invalid. A bool is written as "True", which the script will not recognise as a boolean literal.

Quoting dates as strings is one option, but the chart would then treat them as categories, not times. I'd rather emit a constructor from the components: year, month minus one (script months start at zero), day, hour, minute, second and millisecond. This reads as local time and ignores DateTime.Kind, which is probably acceptable for the axis. Booleans become lowercase true/false. A test should check an unconverted month offset case such as January 1, a millisecond value, false, and that strings and numbers come out unchanged.